The outbox transfer test does not reliably act like a fresh process. Resetting the counted-outbox state before the app host starts probably gets undone by startup, so later checks can see a stale count. The test should start from an uncounted outbox every run.

Right now the test sets the network-access environment variable, then uses reflection to set TransferCache.OutboxFileCount to 0, and only then calls AppHost.Start. Starting the host probably runs startup or static initialisation that touches TransferCache and sets the count again, or it carries state over from an earlier test. Either way, the "fresh process has counted no outbox yet" state is probably gone by the time the Transfer tab is selected. The fix is to move the reset so it runs after AppHost.Start returns but before WaitForPage<JobsAdminPage> and the flyout navigation. The property is then zero exactly when the Transfer tab opens.

I am keeping the change inside the test and not adding a reset hook to the app, because nothing else needs to change. Putting the reset inside the try block also means the existing cleanup still runs if the reflection lookup throws. One case still needs a look: if startup counts the outbox asynchronously, a race could remain. The test should confirm that opening the Transfer tab starts from a zero count and recounts to match the number of files Directory.GetFiles finds in the outbox.